UpdateFields wraps its whole body in a try/catch that only rethrows the exception. The block does nothing useful, adds an indentation level, and makes readers look for error handling that isn't there. The method should read plainly and behave exactly as it does now, with exceptions still reaching the caller unchanged.

Today UpdateFields copies the results of getModified() into a fresh EntityList<InvStoreQuantity>. It then drains that list from the front. For each row it calls cQtyUpdate.UpdateField2, then RejectChanges, then RemoveFromManager. All of this sits inside a try whose only catch is `catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception with its original stack trace, so the handler is pure noise. It doesn't log, wrap, or recover. It only suggests that failures get special handling when they don't.

I'll drop the try and the catch and keep the body as it is, including the comments about copying the list and about rejecting changes after the separate update. I'm not adding real handling such as logging or per-row recovery. That would change behaviour, and the current method doesn't ask for it. An exception from UpdateField2 partway through the loop still leaves the rows already processed as they are and the rest untouched, exactly as before. Nothing else needs to change. A test, if wanted, would only confirm that an exception thrown inside the loop still propagates to the caller.